When a PatientRoot C-MOVE request is built down to image level, the SOP Instance UID unique key is written with the wrong attribute group. Every key below Patient ID is treated as group 0020, but SOP Instance UID is a group 0008 tag. Image-level moves can therefore carry a malformed identifier, and remote peers may reject or misread them. The unique keys should land in their correct DICOM groups whether or not they have a value.

In the loop that writes the PatientRoot move's unique keys from roidUniqueTags, the group index is chosen only by position. Index 0, Patient ID, gets Group0010Index and every other index gets Group0020Index. That holds for Study Instance UID and Series Instance UID. It does not hold for SOP Instance UID (0008,0018), which belongs to group 0008. The same ternary appears in two places: the SetString call when a key value exists, and the SetAttributeNoValue call when it does not. Both give the image-level key the wrong group.

I am extending the ternary so that when index equals ImageLevel it picks Group0008Index, and otherwise keeps the current choices. Both call sites need the fix. Fixing only the valued branch would leave empty image-level keys in the wrong group. I considered keeping a parallel table of group indices next to roidUniqueTags, which might be cleaner. But ImageLevel is already the level constant the code uses, and only one level is exceptional, so a targeted condition keeps the change small. I also update the comment to name the three groups. I still need to check that ImageLevel matches the position of the SOP Instance UID entry in roidUniqueTags.

A test should build image-level PatientRoot moves both with a SOP Instance UID value and without one. It should assert that the attribute is stored under group 0008, and that patient, study and series keys stay in groups 0010 and 0020.